The PDF function classes (sampled, exponential, stitching, PostScript) use a shared base whose internal members have names that say nothing about what they are. The COS dictionary or stream that backs every function is called QuoteOptions. The input count m is called ExitDrive, and the output count n is called DisconnectEditor. Anyone reading the evaluation or sample-reading code has to look up these members to learn what they hold. I want these internal members renamed to describe what they represent, with no change in behaviour, so the function code can be read and maintained safely.

Each function type in this namespace sits on a base class that holds a PdfCosDictionary in a field called functionDictionary. That field is exposed through an internal property named QuoteOptions. The base also has two computed members. The first returns m, half the Domain length, or 0 when there is no Domain. The second returns n, half the Range length, or 0 when there is no Range. Their doc comments say exactly that, but they are named ExitDrive and DisconnectEditor. In the sampled-function file every read and write of /FunctionType, /Size, /Encode, /Decode, /BitsPerSample and /Order goes through QuoteOptions. So do the sample bytes, which the code reaches by casting QuoteOptions to PdfCosStream. The evaluator and PrecalculateSamples pull m and n from ExitDrive and DisconnectEditor. The code works, but the names actively mislead.

The fix is purely a rename. The backing field is already called functionDictionary, and the comments already say "number of inputs" and "number of outputs". That makes the names obvious: FunctionDictionary for the property, and InputCount and OutputCount for the counts. I considered dropping the property and using the field directly, but the field is presumably private to the base. The setter on the property is probably used when functions are built from an existing dictionary, and the stitching function's constructor takes a document and passes it to base. So I keep the property and only change its name. The property stays internal, so no public API is affected. OutputCount stays virtual, because some subclass may override it. The exponential function, for example, might take n from C0 rather than Range. Any such override has to be renamed with it, or the build breaks, which is at least a loud failure.

In this file the changes are mechanical. The constructor sets FunctionType 0 through FunctionDictionary. The Samples getter and setter cast FunctionDictionary to PdfCosStream. Size, Encode and Decode, including the null-clearing branches of Encode and Decode, use the new name. BitsPerSample and InterpolationMode still call GetKeyValueAsInteger with the literal keys "/BitsPerSample" and "/Order" and the same defaults, 0 and 1. The evaluator's m and n, and the count and m in PrecalculateSamples, now read InputCount and OutputCount. The DecodedStream read used for sample data goes through the new name too.

Outside this file, the same rename has to reach the base class and the exponential function's three constructors. It also has to reach the stitching function's constructors and its Bounds and Encode accessors. The PostScript function's constructors, its Stream accessor, its tokenizer setup and its evaluation's n and m need it as well. I still need to search the whole project for the remaining uses, such as a factory that builds functions from a dictionary, serialization code, internal tests or InternalsVisibleTo consumers. Any of these could still name the old members.

There are no new edge cases, since the logic does not change. The size-versus-m guard in PrecalculateSamples stays as it is, so missing Size or Domain behaves exactly as before. I just need to make sure I do not rename a key string or a PdfNames constant by accident.

For tests, the existing evaluation tests for each function type should pass unchanged. It is worth pinning down that a sampled function built with given Domain, Range, Size, BitsPerSample and Samples evaluates to the same outputs as before. I also want to check that InputCount and OutputCount return half the Domain and Range lengths, and 0 when those arrays are absent.